Across the sign-up flow, the password is called "ThatWhichCannotBeNamed": in the string resources, the view model, the user model, the validation rule and the page. That odd name makes the code harder to read and search. Everything should simply be called a password, and the app should behave exactly as it does now.

The resource class exposes ConfirmThatWhichCannotBeNamed and ThatWhichCannotBeNamed. Each one calls ResourceManager.GetString with a key string that matches its own name. I am renaming these to ConfirmPassword and Password. Renaming only the properties and keeping the old keys would leave the names and keys out of step. So the keys in the .resx entries also have to change, including every culture-specific file. Otherwise GetString quietly returns null and the labels go blank. I still need to check whether this designer file is regenerated from the .resx. If it is, the .resx is the real source of the rename.

The same rename runs through SignUpAccountInfoVM, the User model, the rule class and the page's ThatWhichCannotBeNamedEntry_OnUnfocused handler. XAML references are string-based and fail quietly at runtime rather than at compile time. These include x:Static resource lookups, bindings to Password and ConfirmPassword, the Validate*Command bindings and the entry's x:Name. They all need a look.

The controller already sends the JSON field "Password", so the wire format stays the same. A test should confirm that both resource keys resolve to non-null text in each culture. It should also confirm that the sign-up payload still carries the password under "Password".